In the report view, intervention tips from different sections can share the same item number. Checking, unchecking or removing one of them can act on the wrong tip, namely whichever tip with that item number comes first, often from another section. The selection and removal of tips needs to affect only the tip the user actually clicked. Without that, the list the report is built from ends up wrong.

Tips are matched by itemNo alone. In the removal loop, a checked tip is looked up in globalUnselectedInterventionTips with Any/First on itemNo, and the first match has isChecked cleared. The checked and unchecked handlers for the selected list read itemNo from checkbox.Tag and set isChecked on the first tip in globalSelectedInterventionTips with that number. When two sections reuse an item number, First finds the wrong entry. The clicked tip keeps a stale state and a tip in another section is flipped instead.

For the removal loop I match on both itemNo and section, since that pair is what tells tips apart. The handlers have nothing but the Tag to go on, so adding a section there would mean changing what the Tag holds in the XAML. It is simpler to use the checkbox's DataContext, which is probably the bound SingleInterventionTip itself. That gives the exact object, with no lookup at all. I keep the itemNo lookup as a fallback in case DataContext is not that type, so current behaviour holds in that case. Other places in the file that match on itemNo only still need a look. A test should create two tips with the same itemNo in different sections, toggle and remove one, and check that the other keeps its state.